Handling a clear or a triggered cue can fail with a "collection was modified" error. This happens when the set of active timelines changes while the timeline manager is walking it, for example during an await or a republish. Clears and cue recording should complete reliably even if timelines are added or removed mid-iteration.

The clear-group handler and the two recording paths in TimelineManager each enumerate `_activeTimelines` directly. The recording loops do this through a lazy `Where(t => t.IsRecording)` filter, and they await `_timelineService.GetStatusAsync` inside the loop. During that await, or while a timeline republishes its state, another handler can add to or remove from `_activeTimelines`. The live enumerator then throws on its next step. The same loops exist in the other TimelineManager class, so every one of them needs the same treatment.

My fix is to take a snapshot with `ToArray()` before iterating, after the `IsRecording` filter where there is one. Adding a lock around each loop would be the other option, but the loops await, so a lock would need async-aware locking and could block handlers that register timelines. With a snapshot, a timeline removed partway through is still processed once in that pass. The existing `DocumentCue?.GetTimeline()` null checks probably already cover that case, though I still need to confirm it. A test should change `_activeTimelines` during the status await and assert that no exception is thrown and that the remaining recordings still get the action.